Removing a profile from the app does nothing useful today: the request fails because the handler is not implemented. The app should remove the profile with the given id, let a selected profile give way to the first one left, and report whether it existed.

Right now `ExecuteAsync` in `RemoveProfileContractLogic` throws `NotImplementedException`, so any remove request from the app errors out. The sibling handlers are getting real bodies too, and one of them, `ValidateUrlContractLogic`, follows this pattern: read the profiles through `context.StatusProvider.SetupLogic`, then act on them. I follow that pattern here. I list the profiles and match on `ExtractedId` against the id the contract carries. If one matches, I hand it to `SetupLogic.RemoveProfileAsync`. I return whether a match was found.

Passing the profile object, not the raw id, keeps the removal inside `SetupLogic`. That is probably also where changing the selection to the first remaining profile belongs, so this handler does not repeat it. An unknown id is not an error: the result is simply false. A test should cover three cases. An existing id is removed and returns true. An unknown id returns false and leaves the profiles unchanged. Removing the selected profile moves the selection to the first profile left.